In this class, the private handler that shows a rewarded video has the same name as the event it subscribes to, EventShowRewardedVideo on IntegrationManager_Master. When reading the subscription and unsubscription lines, it is hard to tell which side is the event and which is the handler. The handler should be named for what it does, to match the other handlers nearby, with no change in behavior.

Right now the class subscribes a private method named EventShowRewardedVideo to the manager's event of the same name, and removes it by that name in the teardown path. Both compile, but "Instance.EventShowRewardedVideo += EventShowRewardedVideo" looks like an event being added to itself. The neighbouring handlers don't have this problem: ShowOfferwall and OnShowInterstitialVideo have names clearly different from their events. I'll rename the handler to ShowRewardedVideo so it matches ShowOfferwall. I'm choosing that over an On-prefixed name because the method really does the showing, with the connected check and then the success callback, rather than just reacting to something.

Three places need updating: the method declaration, the += in setup and the -= inside the null check on Instance. The last one matters most. If it still named the old identifier, the unsubscribe would not compile. Worse, if it somehow pointed at a different delegate, the handler would stay attached after teardown. The method is private, so probably nothing outside the class refers to it, but a quick project search is still worth doing. Behavior should not change. A test can check that raising the event calls the handler once, and that after teardown it is no longer called.